When a guest's display name contains a comma, such as "Lee, Bob", the room owner's join request shows the wrong name, and the other fields of the knock are misread as well. The owner should see the guest's full name exactly as the guest sent it.

OnRemoteInvitationReceivedHandler splits the invitation content on every comma. It expects five fields, "viveportId,name,userGuid,avatarIndex,avatarId", and takes userName from index 1. A name like "Lee, Bob" produces six pieces. The handler then shows only "Lee", and every field after the name shifts one place. Escaping or changing the separator would also mean changing UserRoleRtmGhostHandler.InvitePeer and any other clients that send knocks. Only the name can hold commas, so I can rebuild it on the receiving side: when there are more than five pieces, the first is the id, the last three are guid, avatarIndex and avatarId, and everything in between is joined back with commas.

Content with five or fewer pieces keeps going through the existing length checks. An empty avatarId, which the test sends as a trailing comma, still counts as a field. The login test should knock with "bob-2,Lee, Bob,bob-guid,0," and assert that the request menu displays "Lee, Bob".